The socket-handling code misspells identifiers. The main form's method that reads a client message is called "recive", the local array is "reciveString", and the exit routine is "ExitProgramm". These typos make the code harder to read and search. Correct the spellings everywhere without changing any behaviour.

In Get, the handler calls f.recive(state) and stores the result in reciveString. If the array is not null, it walks the entries and stops at the first null one, since the array can be longer than the message. Each entry becomes a row in TableTask. The misspelling comes from the main form's internal method recive, which its own receive loop also uses. ExitProgramm on that form has the same kind of typo and is called from MainForm_FormClosed.

This is a pure rename. The read loop, the null-terminator check and the logging stay the same. Since recive is internal, I have to rename the definition and every caller together, here and in the main form, or the build breaks. It is probably worth searching the project for other callers first. Afterwards the behaviour check is simply that the project compiles and data still arrives in TableTask.